Background downloads and uploads in the after-sales file service sometimes act on the wrong cancellation source. Each operation stores a fresh CancellationTokenSource in a shared field, and the background work reads that field again after it starts. If another download or upload begins, or the field is replaced or cleared during shutdown, a running transfer can check or pass a source that is not its own. It may then report cancellation wrongly or miss it. Each transfer should stay bound to the cancellation source it started with, so results and cancellation reporting stay correct.

Today each download entry point, whether GetFile or GetLargeFile on _afterSales or _afterSalesV2, assigns a new CancellationTokenSource to the field _downloadCTS. The upload entry points do the same with _uploadCTS. Each then calls Task.Run with a lambda. That lambda reads the field again when it passes the source into the transfer call, and again in the IsCancellationRequested check afterwards, which decides whether to treat the file as finished. The lambda captures the field, not a value, so it sees whatever the field holds at each read.

That is the cause. Suppose a second download starts while the first is still running. It replaces _downloadCTS. The first task's check after the transfer then looks at the new source. A cancelled first transfer could be taken as complete, and a later cancel meant for the new transfer could make the old one report cancellation. The same holds if something nulls or replaces the field during teardown. The task could then even hit a null reference. Code that passes the source into GetFile could also hand over the wrong source, depending on timing.

The fix I want is small. I take the new source into a local at creation, assigning the field in the same statement, and have the lambda use only that local. The field stays as the handle that the cancel methods use. Their behaviour does not change: cancelling through the field still cancels the transfer that is running, as long as that transfer is the latest one. I could instead lock around the field or give each transfer an ID. But the problem is only that the field is read again, so capturing the value fixes it without adding sync. The same pattern is needed in the upgrade, the vCloud service test and the process-monitor code, and I am applying it there too. The vCloud service test also captures the service instance. I am not touching the early-return guards before the assignment, so whatever they check for "already running" stays the same.

Edge cases. If a caller cancels through the field after a newer transfer has replaced it, the older transfer can no longer be cancelled through the field. That was already true in practice, and it is now at least consistent. The check after the transfer still follows the same branches. The upload path still checks IsCancellationRequested first, and the download path still checks File.Exists before reporting. Only the object being checked changes. Disposal of these sources still needs a look. If anything disposes the field's source while the task holds the local, reading IsCancellationRequested on a disposed source is still allowed, so that should be fine.

Six sites in this file need the same treatment. The two GetFile downloads, the two GetLargeFile downloads and the two uploads are each for the V1 and V2 services. I'll check that no other lambda in the file still reads _downloadCTS or _uploadCTS.

A test should start a transfer whose stubbed service blocks. It should then replace the field, either by starting a second transfer or by setting it directly, and release the first. The first must report completion based only on its own source. Cancelling the first source before release must make it report cancellation, even though the field now holds a source that is not cancelled.